The L5FilterItemsFactory file still has a group of commented-out `using` lines marked `//BADUSING`. They point at namespaces the file no longer uses. They clutter the header and make it look as if those dependencies still matter. The header should list only the namespaces the file actually needs, and how the code compiles or behaves should not change.

The header of this file has six `using` directives disabled with a `//BADUSING` prefix: Common.Infrastructure.Delegates.Filters, Common.Infrastructure.Messages.SidePanel, Common.Infrastructure.Mvvm.Commands.Generic, FenteNo.Filters.Interfaces.Core, FenteNo.Filters.Models.Base and Common.Infrastructure.Messages.Interprocess. Since they are comments, the compiler already ignores them. They only add noise, and they suggest the factory still reaches into side-panel messages or interprocess messaging. The neighbouring file gets the same cleanup of its `//BADUSING` lines, so I am following one consistent tidy-up rather than a local fix.

I could re-enable the imports, but nothing shows that they are needed. Restoring them would at best give unused-using warnings, and at worst the build could fail if those namespaces no longer exist. So I delete the comments and leave every live directive and the class body alone. The order of the remaining imports stays the same. No behaviour changes, so no new test is needed. The check is that the project still builds, and a search for leftover `//BADUSING` markers elsewhere in the project is probably worth doing.